The project compares Android SDK versions against bare integer literals like 26 and 31, and wraps enum values in casts that add nothing. This hides which Android release each check targets and clutters the code. Version checks should read against the named Android version codes, and the needless casts should go, across the main activity and the related utility, service and fragment code. Runtime behaviour must stay exactly the same.

In this file, the permission check compares the result of CheckSelfPermission for SystemAlertWindow against Permission.Granted cast to int. The foreground-service start and the PendingIntent mutability flag cast SdkInt to int and compare it with 26 and 31. The comments already say "API 26" and "API 31", so the reader has to map those numbers to releases. I will compare SdkInt directly with BuildVersionCodes.O and BuildVersionCodes.S, which are 26 and 31. I will also compare the permission result with the enum value itself. I am keeping the >= comparisons unchanged, so the boundary releases still take the foreground-service and Mutable paths. Older versions still get StartService and a zero flag.

The same cleanup applies to the launcher activity, the floating-view helper, the notification service, the map fragment, the navigation helper and the position extrapolation code. Each of them has the same SdkInt >= 31 pattern or a cast that adds nothing. I need to confirm that BuildVersionCodes resolves in each file without a full namespace, which probably means checking the existing Android.OS using. The risk is a silent change in behaviour, not a compile error. A test or manual check should show the same branch chosen on API 25/26 and 30/31. It should also show the overlay-permission request still firing when the permission is not granted.